The map view-model code still refers to namespaces that are going away: DorneBex.DataSync model metadata, DorneBex.Gis devices, geometry and positioning, and a DataSync tabs view-model namespace. After the library reorganisation it should build against the new Galsanex.Storage, GARRINIX, Mvvm.Core and Galsanex messaging and data namespaces. Without that it will not compile.

Today this map view-model file imports metadata types from DorneBex.DataSync.Model.MetaData, device, geometry and positioning types from DorneBex.Gis, MVVM helpers from DorneBex.Mvvm, and something from Galsanex.ViewModel.DataSync.Tabs. With the reorganisation, metadata moves to Galsanex.Storage.Model.MetaData and the GIS pieces move to GARRINIX.Devices, GARRINIX.Geometry and GARRINIX.Positioning. Some MVVM and messaging types now probably sit in Mvvm.Core and Galsanex.Messaging, and some geometry-related types in Galsanex.Data. The Tabs import looks unused here, so I drop it rather than hunt for where it went.

I keep DorneBex.Mvvm next to Mvvm.Core for now, because it is unclear whether every type has moved, and I would rather build than guess. The sibling files, including SearchableMapViewModel, the workspaces view-model and the report generator, need the same kind of edits. The real check is a clean build with no ambiguous-reference errors between the old and new namespaces.